The lead family has almost no coverage of its own business rules. Nothing checks that saving a lead with a bad phone or email is refused with one readable message, that a saved lead can then be found in the filtered grid by part of its name, or that converting a lead to a client (the existing `api/Lead/ConvertToClinet` route) refuses a company name that starts with an organisational form such as "ООО". These are rules users hit daily, so they need to be pinned down before the code around them moves further. The copy-calculation test also needs its fixture rows completed.

The lead family test class today covers calculations and dealer offers but never touches the lead endpoints themselves. The rules I care about live behind `api/Lead` (PUT), `api/Lead/Filtered` and `api/Lead/ConvertToClinet`. The route name is spelled oddly. The reason is unclear, but clients call it by that name, so the test must use it as is. The existing `Calculation_CopyGoesToTheFirstLegWithoutACalculation` test seeds `base_calculation_request` and `base_route_unit` rows that point at route pack 77. It never creates that pack, and it never creates a `base_ticket` row with id 9001. The request probably shares its id with a base ticket row, and the schema probably ties these rows together. So I add a `route_pack` 77 and a `base_ticket` 9001 to its setup rather than loosening anything in the schema.

For the PUT test I want one call that breaks two rules at once, phone "12" and email "ivan@". That way the test pins down that both messages are collected and joined with `<br>` in order, phone first and then email, and not just the first failure. A second, valid lead then shows the happy path returns OK. Filtering the grid by "Лидов" must return exactly that lead's name and not the refused "Иван". That does not prove the refused lead was never stored, since "Иван" does not contain "Лидов". I compare the whole name list, not just a count, so a stray match would fail the test.

For conversion I seed an `organisation_type` "ООО", a city and a lead row directly with SQL. Going through the API here would drag in the lead validation again. I fill in `entity_type`, `main_lead_type`, `type` and `created_on` because the conversion probably reads them. The refused call uses "ООО Ромашка" and I assert the exact message, which names the offending form. A second call with plain "Ромашка" must succeed and return that name, so the check has no side effect that blocks a retry on the same lead.

Ids in the 9001 range match the other seeded rows in this class. The fixture is shared across tests, so I keep the names distinctive enough that the grid filter cannot pick up rows from other tests.